The test suite still uses cryptic task-number tags such as "t11_", "T11." and "t11_text.xml" in temp directory prefixes, generated UIDs, event names and fixture file names. Nobody reading a leftover folder in the temp directory, a session log or a failing assertion can tell which test class produced it. The services tests and the other test classes should name these artefacts after the test class or area they belong to, for example "CastleServicesTests_" for the temp folder and "Services." for UIDs. Test behaviour and assertions must stay exactly the same.

Right now the services test class builds its per-test temp directory as "t11_" plus a GUID in the constructor. NewUID prefixes every generated identifier with "T11.", and the tests that write dynamic-text XML or fire prioritised events hard-code the same tag. That covers the "T11.Priority." event names, the "T11.Name"/"T11.Greeting" pair, the "T11.User.Name"/"T11.Course"/"T11.Welcome" trio, and file names like "t11_text.xml", "t11_common.xml" and "t11_page.xml". The tag probably means something to whoever numbered the work, but it says nothing to someone finding a stray "t11_…" folder in temp or "T11.Priority.HIGH" in a .session file. The other test classes have the same problem with "t17_", "t20_", "t13_", "t5_", "h18_" and "g15_shots_".

I'll switch to names that describe what they are. The temp directory becomes "CastleServicesTests_" plus the GUID, which matches the class's subject. Identifiers and files use the shorter "Services." and "services_" prefixes, so the UIDs inside XML values stay readable. I could fold the prefix into a shared constant, but the strings are spread across XML bodies, $-references and assertion literals. A constant would make those literals harder to read, and each test is easier to follow with its strings written out in full.

The main pitfall is consistency inside the dynamic-text tests. A reference like "$Services.Name" has to match the uid element exactly, and if I miss one occurrence the reference resolves to something else and the assertion fails for a reason that has nothing to do with the renaming. The "$$5" escape must stay untouched, because the expected text "Hello Ada, you owe $5." depends on it. In the outside-source test, "Services.User.Name" is set on the singleton before either file loads. It must keep the same spelling in the RawValue assignment, in the page XML reference and in the final assertion, so the check that it is not overwritten still means something.

In the priority test, the string passed to cmManager.AddEvent and the strings looked up in each session file's text have to change together. That includes the DoesNotContain check for VERBOSE, or that negative assertion would pass trivially. The count of 4 and the loop over HIGH, MID, LOW and NOTICE stay as they are. Because the GUID suffix is kept on the directory and in NewUID, renamed runs still don't collide with each other.

Beyond this file, I'll apply the same convention to the login, graphics, sim, utilities, book and tools test classes. Each gets a prefix named after its class: "LoginTests_", "GraphicsTests_shots_", "SimTests_", "CastleUtilitiesTests_", "BookTests_" and "ToolsTests_". The rest of the file probably needs a quick search for any remaining "T11"/"t11" literal so no test is left half-renamed.

No new test is needed. The existing assertions already check the behaviour that matters here: references resolve across loaded sources, changing a referenced text updates the texts that use it, VERBOSE is filtered out of session files, and the event list holds exactly four entries. If they all pass after the rename, that shows the rename is consistent wherever a positive assertion depends on it, though a missed DoesNotContain literal would still pass.